In the substitution-key class, several lookups cast the indexer or dictionary value to SHGen with "as" even though the value is already of that type. This adds noise and suggests the entries could be something else. The redundant casts should go, with behaviour unchanged, as part of a wider readability cleanup.

The key class is a dictionary of gens indexed by plain character. When it builds the cipher string, it reads each gen's CharCifrado. When a gen is added, it swaps with whichever gen already holds the wanted cipher character, then updates FijadoPor. In each of these places the code casts with "as SHGen". Because this[chClaro] and ch.Value already give SHGen, the casts change nothing. They only imply that a null could come back, and nothing checks for one. The lambda inside Where already uses ch.Value.CharCifrado without a cast, which shows the value type is SHGen already.

I am removing the casts rather than adding null checks, because no cast can fail here. Behaviour stays the same. The indexer still throws on a missing key, and First still throws if no gen uses the cipher character, as the comment says. The permutation swap and the FijadoPor update, made even when the cipher character stays the same, should still behave as before. There is nothing new to test.